In qualifiers, when a jump offers multiple routes, the player duck's "flying onto shortcut" flag does not match the route it actually lands on. It can land on the upper shortcut without the flag being set, or have the flag set while landing on the normal route. The flag should track the real landing route so shortcut handling stays correct.

Today the landing goes through GetLandingPosition(jumpStats, raceDuck.offset), which is driven by the flying stat held in jumpStats. But the check that sets Fruitflop.instance.flyingOntoShortcut reads a different stat, duck.stats.jumping.skillPoints, divided by 1000 in integer style and compared with > 0.5f. That integer division only yields 0 or a whole number, so the test really asks whether jumping is at least 1000. It uses the wrong stat and the wrong threshold, so the flag and the chosen route can disagree.

I'll base the flag on jumpStats, use float division, and use an inclusive >= 0.5f split, which I believe is how the upper route is chosen. I still need to confirm that GetLandingPosition and GetTargetCurve use exactly that comparison, including the boundary, or the mismatch will survive right at 500. The rest of the condition stays the same: inQualifiers, player duck only, and multipleRoutes. A test should set jumpStats just below, at, and above the split and check that the flag matches the route the duck lands on in each case.